The flag shop test (J43) pushes the FlagShop screen straight onto GUIController, because nothing in the game used to open it. Now players reach the shop from the profile screen's flag button. The test should follow that real path: main menu, Profile, Flags, then buy and wear a flag. That way a broken route to the flag shop fails the test and is not skipped over.

Today AFlagIsBoughtOnceAndWorn adds 300 gold and calls GUIController.I.Push(GUIType.FlagShop, false) itself. The comment on that call says no code opens the screen, and the class summary says the test opens it the way a SwitchGUIButton would. The run then only covers the shop. It waits frames, taps the gold button and the put-on button on lgood_99900294, and checks the hidden gold button plus the "Flag put off" and "Flag active" labels. Since the screen is forced open, the route a player takes never gets checked.

I'm dropping the direct Push. The run will instead tap UI Root/Camera/RightMenu(Clone)/Grid/Profile, wait 30 frames, tap UI Root/Camera/Profile(Clone)/Flags, and wait 30 frames again before the shop taps. I could keep the Push and add a separate navigation test. That would leave a path no player uses and duplicate the purchase check, so driving the whole flow in one run is simpler and more honest. The extra frames are there so each screen has time to appear before it gets tapped. The existing assertions on the entry path stay as they are. That path is rooted at FlagShop(Clone), so they also pin that the Flags button really produces that screen. The class summary line about the missing button is now false, so it goes, and the method's doc comment says the flag button opens the shop.